The ShipWeightUOM model's Save path sizes its SQL parameters with bare numbers: 6 for ShipWeightUOM and 30 for ShipWeightDescription, in both the UPDATE and the INSERT branches. A comment next to them says these numbers match the class's column-size values. Nothing ties them together, so if a column width changes, the parameters can silently disagree with the model's own limits.

I want parameter sizes in both branches to come from the same source the class already uses for its column widths. Other model classes in this namespace need the same cleanup.

Save builds an UPDATE for whichever of UOM and ShipWeightDescription differ from their cached values (_uOM, _shipWeightDescription), using the first flag to place commas. When inserting, it adds both parameters and calls SqlHelper.ExecuteInsertWithIdentityWithErrorReporting. Every call to SqlHelper.AddWithValue passes SqlDbType.VarChar with a hard-coded 6 or 30. The comment above the update block says those sizes match SHIPWEIGHTUOM_SIZE and SHIPWEIGHTDESCRIPTION_SIZE, so those names probably exist on the class already. The problem is duplication. The length is written once in the constant and twice more as literals, and only the comment links them.

I'll pass the constants directly in all four calls. That gives the column width one definition, and the update and insert paths can't drift apart. Another option is a small helper that adds each string parameter with its size. But the sibling classes use the same inline AddWithValue pattern, and a uniform constant swap across the namespace keeps each class readable. TItemName (Item), TOptionName (Option), UK_County (Abbreviation, County) and a class with a Note column are getting the same treatment, while the Char(1) UnusedString parameters of all but UK_County keep their literal 1. Before I swap, I need to confirm each constant's value equals the literal it replaces (6 and 30 here). If they match, what goes to the database is unchanged. If one doesn't, a parameter's declared size changes, and that could affect how over-long values are handled. The comment that names the constants can stay. It may now be redundant, so it's worth a look.

A test should save a new record and then modify both fields, checking each time that the @ShipWeightUOM and @ShipWeightDescription parameters carry sizes equal to SHIPWEIGHTUOM_SIZE and SHIPWEIGHTDESCRIPTION_SIZE. It should also check that values at exactly those lengths round-trip intact. A parallel check for the sibling classes would catch any constant whose value differs from the old literal.